The car-shipping container-expense search uses a different date search mode from the other search screens. Its date column, CAR_SHIP_CONT_EXP_DATE, is set to a from-to range mode. Related screens use names like BetweenTwoDates or CharDateMode, or the plain Date mode that the Lgs bill search already uses. Date searching should behave the same way everywhere, so users get one consistent date filter and the search column setup stays uniform across modules.

In this screen, sciSearchColumnInfo builds the search columns for container expenses. The CAR_SHIP_CONT_EXP_DATE column is searchable and uses SearchMode.FromToDate. Other date columns use other modes for the same kind of filter. The car search date uses SearchMode.BetweenTwoDates. Another container-expense search uses SearchMode.CharDateMode. The Lgs bill date already uses SearchMode.Date. The result is that the search dialog probably shows a different date filter depending on which screen opened it, and the enum carries several near-duplicate members. I'm standardising on SearchMode.Date because at least one screen already uses it. The alternative is to keep a range mode and map it onto Date in the search control, but that keeps the inconsistency and just hides it.

Here the change is a single property value on that one column. The header text, width and IsSerchable flag stay as they are. The other date columns get the same treatment, and the non-date modes in Lgs move to the unified names, such as NumberBeginning and Text. I still need to check every other file that references FromToDate, BetweenTwoDates, CharDateMode, StartWith, AnyWord, ByNumber or ByText. If any of those members are later dropped from the enum, those references will fail to compile.

Edge case: if users rely on entering a date range in this screen, SearchMode.Date has to support that, or they lose the feature. I need to confirm what the search control does with Date. A test should open the container-expense search, filter by date, and confirm that the expected rows come back and the chosen row's values still arrive through ReValueDic.